The box-blur helpers used by the lens-alignment auto script round every output to a whole number. This destroys precision. When an image has been scaled into 0..1, the blurred result collapses to 0s and 1s. Even on larger intensity ranges, each pass of the horizontal and vertical blur adds quantization error. The blur should keep fractional float values so that downstream measurements see a smooth result. The same rounding shows up in the sibling auto functions (stigmator centering, focus centering, the VolumeScope lens alignment variants), and they should all behave consistently.

Both the horizontal and the vertical running-sum box filter keep a float accumulator `val`. It starts at (r + 1) times the edge pixel and is topped up with the first r samples. Then three loops cover the leading margin, the interior where the full window fits, and the trailing margin. At each step one sample enters the window and one leaves it. Missing samples are padded with `fv` or `lv`. Every write to `tcl` goes through `(float)Math.Round(val * iarr)`. The buffers are already `float[]`, so the rounding throws away information for no benefit, and the comment above the horizontal loops even says the outputs are always integers. For normalized data that is plainly wrong, and for data in counts it still quantizes. Because the blur is probably applied in several passes, the error compounds.

The fix is to store `val * iarr` directly in every branch of both functions and to drop the comment that claims integer results. I considered rounding only at the final pass, or rounding to some number of decimals. Neither fits: these helpers have no notion of which pass they are in, and any caller that really needs integers can round itself. It is worth a look at the callers, since something may compare blurred values for exact equality or rely on integral results, for example a threshold or histogram step. The margin handling, the float loop counters and the w > 2r requirement stay as they are. This is only about the output precision.

The same rounding appears in the other auto function utility classes, and those need the identical edit so the copies do not drift apart. A test should blur a small image with values in 0..1 and check that the outputs are non-integer and match a direct mean computed with edge replication within float tolerance. It should also check that a constant image stays constant, including along both edges.